Several production forms carry public properties whose only purpose is to let the test suite reach their internals. These include the main window's card list and card tree, and the rename dialog's name box and OK button. Probably the slave-delete dialog's list, the debug form's output box and the master config page's map selector are in the same position. This widens the forms' API for no user benefit and ties the tests to private field names. The EtherCAT tests should keep checking the same behaviour, but by finding controls the way a user sees them, so the forms no longer need to expose these members.

Today the EtherCAT tests depend on test-only members. They reach the scanned cards through Main.Cards and the resource tree through Main.CardTree. They cast dialogs to RenameForm and SlaveDeleteForm to use NameBox, OKButton and List. They read debug.Output and set cfg.MapSelector. The RenameForm and MainForm accessors exist only for the tests, and the others probably do too. I want to delete them from the production classes, which means no test may mention them afterwards.

For the main window, StartTests now has internal static helpers. CardTree(MainForm) walks the control hierarchy for the TreeView whose first node is tagged with a CardItem. Cards(MainForm) reads the CardItem tags off that tree's top-level nodes. In this file, StartMain and the card-node test switch to StartTests.Cards(Main) and StartTests.CardTree(Main). The other test files that used main.Cards are already moving to the same helpers. Reading the cards from the tree relies on each card getting exactly one tagged node in order, the same order the old Cards list had. Index 0 should still be the first card, but I'd like to confirm the tree is filled from that list in order.

For the dialogs I use the file's existing Find<T> control lookup, as already done for SlaveTabControl and MasterConfigTabControl. The slave-remove and remove-all dialogs each get Find<ListBox>. The debug form gets Find<TextBox>, and the master config tab gets Find<ComboBox>. The rename dialog is the one place where type alone is not enough for the button, since it probably has more than one. So I look it up by its visible caption "确定", which is also how a user picks it. The alternative is to make these members internal and grant InternalsVisibleTo. That would still couple the tests to private structure, and it keeps the API widened in a quieter form, so I prefer searching the control tree.

The edge cases sit in the "first match" assumption. Find<TextBox> on the rename dialog must reach the name field, and Find<ComboBox> on the config control must reach the map selector, not some other combo. Find<ListBox> likewise needs a single list in the delete dialog. I need to check each form's controls to be sure there is exactly one of each type, or that the wanted one is found first. In the rename test I cache the OK button once and re-find the text box each time. That is harmless, because the text box is not recreated between clicks. The emptyTaken check now reads f.DialogResult instead of going through the cast, which is the same form object.

Besides removing the MainForm and RenameForm properties, the public List on SlaveDeleteForm, Output on the debug form and MapSelector on MasterConfigTabControl can probably go as well. Their removal needs checking against any non-test callers. cfg.List is still used further down this test, so that member stays for now and is not part of this cleanup.

The assertions themselves should stay identical, and that is what pins the behaviour. The remove dialog lists "Slave_1002 [SD402]", and remove-all lists five entries. A blank rename is refused, while "Axis X" is accepted. The debug output shows "hello" and "错误: bad". Selecting map index 1 exposes the bus IO map. The new StartTests case adds a check that the simulated cards appear in the tree with their expected labels.